Scaffolded VB migrations that create a table with a foreign key lose that key and its index. The CreateTable call should carry the chained foreign key (with cascade delete) and index, and Down should drop both. Otherwise the generated migration does not match the model.

Right now the generator overrides the protected Generate(operations, namespace, className) and runs rewriter.RewriteOperations there before calling the base. The base scaffolding probably pairs AddForeignKey and CreateIndex operations with their CreateTable earlier, in the public Generate(migrationId, operations, sourceModel, targetModel, namespace, className). It likely does this by object identity or by "dbo."-qualified names. By the time my rewrite runs, those pairs refer to objects that are no longer in the list, so the key and index probably drop out of the CreateTable chain. Moving the rewrite into the protected step again would not fix it. I'll override the public Generate and rewrite there instead.

I'll also materialize the result with ToList. If RewriteOperations is lazy, each enumeration would yield fresh objects, and the pairing would break again. That means importing System.Linq. The test should pin four strings. CreateTable must contain .ForeignKey("Blogs", Function(t) t.BlogId, cascadeDelete := True) and .Index(Function(t) t.BlogId). Down must contain DropForeignKey("Posts", "BlogId", "Blogs") and DropIndex("Posts", New String() { "BlogId" }). The existing check that no "dbo." appears should still pass.